The level-select button script stores the level number it parses from its label in fields with vague names, `temp` and `tempText`. One of them is only used to build a scene name once. A reader has to puzzle out what they hold. Rename and simplify so the level unlock check and scene loading read clearly, without changing behaviour.

In `Start`, the script parses `txtNivel.text` into the field `temp`. It logs that number and compares `PlayerPrefs.GetInt("NivelActual") > temp` to decide whether to show the preview sprite and hide `candado`. `cargaNivel` writes "Nivel" plus the label into the field `tempText` and then passes it straight to `SceneManager.LoadScene`. Neither name says what the value is. `tempText` also has no reason to be a field, because it is written and read in one place. I am renaming `temp` to `numeroNivel` to match the Spanish naming used in the rest of the code. I am dropping `tempText` and passing the concatenated string inline. The other scripts get the same treatment: single-use locals such as `_idioma` go away, and `direc`/`proced` become `ultimoBoton`.

Behaviour must stay identical. The comparison stays strict, so NivelActual 3 still unlocks levels 1 and 2. The label still has to be a plain integer, or `int.Parse` throws. The scene name is still "Nivel" plus the raw label text, not the parsed number, so a label like "05" still loads "Nivel05". A quick check should confirm that level N is locked when NivelActual equals N and unlocked when it is N+1. It should also confirm that clicking an unlocked button loads "Nivel" followed by the label.